Two behaviours of the map editor have no tests. First, zooming: a click on the map in zoom-in mode should enlarge the view by one step, and the Zoom out button should return it to the previous scale. Second, the pipeline dialog should refuse a length that is not a number, show a message and stay open so the user can correct it. Under Mono the dialog closes anyway as soon as OK is pressed, so the wrong entry is lost. Both behaviours should be pinned down so that regressions are caught on every platform.

Today the pipeline dialog test fills in a name, picks steel, types a valid length of 123.5, presses OK, and closes the dialog itself if it is still visible. It only covers the good path. It cannot tell whether the dialog's OK handler is able to reject input by setting DialogResult back to None. On Mono that rejection does not work. The button sets the form's result, Mono closes the modal form right away, and only then do the Click handlers run. A refusal that comes after that point is too late. The fix belongs in the shared button factory, where the form's closing can be held back until the handlers have run. This file only needs a test that would fail without that fix.

I'm rewriting the test so it first enters "abc" as the length and presses OK. That click should bring up a modal message on top of the dialog. Since that message blocks, I'm driving the rest from a Timer ticking every 50 ms. On each tick it closes one modal form other than the dialog, the first it finds. On the first tick with no message left, it mends the length to 123.5 and presses OK again. On any later tick it closes the dialog, which makes ShowDialog return something other than OK, so the assertion fails. The timer handler needs the text boxes and the OK button, so I look them up once before the dialog is shown, not inside Shown. If Mono still closed the dialog on the first click, ShowDialog would return before the retry and the result would not be OK. That is the regression the test catches.

For zooming, I'm adding a test that loads the small grid from ModelCalculationTests and calls FitView. It records how many metres 100 pixels span using ToWorld. The form's handlers are private, so I call them through reflection: zoomInToolStripButton_Click, then pictureBox1_MouseDown and pictureBox1_MouseUp with the same left click at (200, 150).

After the click, 100 pixels should span the recorded distance divided by 1.2, compared to three decimals. After zoomOutToolStripButton_Click, the span should equal the original again. This checks both the size of the step and that zooming in then out is symmetric. I compare spans rather than positions, so the exact point clicked does not matter.

ViewInterface is static and shared by every test, so the zoom test must put MouseMode back to select at the end. Otherwise later tests would start in zoom mode. The grid set on ViewInterface.MyGrid also leaks to later tests, but other tests already replace it, so that is probably fine. The Save As change to return whether a file was chosen is covered by a separate test elsewhere and needs nothing here.